When the missions menu is refreshed for a difficulty other than the saved one, such as switching to Hard, buttons and the highlighted level still follow the saved difficulty's lock states. Each level's state and the default selection should come from the difficulty being shown.

The highlight loop in MissionsManager checks each button's remote pref keyed by LevelName + "isLockedState" + getCurrentGameDifficulty(). That is the persisted difficulty, not the one passed to RefreshBasedOnGameDifficulty. The per-button refresh pass also resets gameDifficulty from getCurrentGameDifficulty() at its start, which probably wipes out the requested difficulty before states are worked out. My fix is to stop that reset and to read the gameDifficulty field in both places, so one value drives the whole refresh. The cloud-load path also checks every vehicle against the current vehicle's scores; each vehicle should load its own.

The menu test should pin this down. Before refreshing to Hard, it sets level03isLockedStateHard to "unlocked" and level05isLockedStateHard to "blocked". Then it checks that b[0] and b[2] show unlocked and that the selected level becomes level03. The blocked level05 must not be picked, since a missing or blocked pref counts as blocked. In the storage test, I also check that prefs report isAvailable after values are written.